RepositoryContext spells out full namespaces for the Revit Document type and the TodosProjetos model every time it uses them. That makes the class noisy and harder to read. It should use the short type names, with no change in behaviour.

RepositoryContext writes Autodesk.Revit.DB.Document on the public static Document field and on the ConfigureDocument parameter. It writes VelroNix.Model.Projetos.TodosProjetos four times across the Lazy field, its factory lambda and the public TodosProjetos property. The other repositories, such as VersaoRepository, already use plain names, so these fully qualified names stand out. I plan to shorten them to Document and TodosProjetos. For that to compile, the file needs using directives for Autodesk.Revit.DB and VelroNix.Model.Projetos, probably near the top. I still need to confirm they exist or add them there.

Two edge cases need a look. First, the field Document has type Document, and the property TodosProjetos returns type TodosProjetos. C# resolves a member named the same as its type, so this is fine inside the class. Second, if any other imported namespace also defines a Document or TodosProjetos type, the short name becomes ambiguous. I need to check the file's usings for such a clash. Nothing at runtime changes, so the real test is a clean build. Existing callers of ConfigureDocument and TodosProjetos should keep working without edits.